The geometry parsers in Calvobex.GoogleMap.Data (MultiLineString, Polygon, MultiPoint, MultiPolygon) use throwaway local names like str, strs, _strs, str1 and s, and their ToObject methods go through a pointless null local. This makes the splitting logic hard to follow and review. Please make these readable without changing what they parse or return.

Right now the MultiLineString constructor builds a separator from DEPTH.Dement(), splits the text with Splement, and walks the result with an index that steps by 2. Each even-index piece becomes a LineString, and the odd-index pieces are skipped. The names str and strs tell a reader nothing about this. In MultiPolygon it is worse: str holds the ring separator built from DEPTH + 2, and str1 holds the polygon separator. They are easy to mix up.

I'll rename the locals to describe their role: separator, pieces and piece, with ringSeparator and polygonSeparator in MultiPolygon. I'll use the same names across all four classes so they read alike. I'm keeping the loop shapes, including the while(true) with a break here, and the step of 2, because behaviour must not move. ToObject becomes a plain return null in every geometry class. A test should check that the same input still produces the same counts, for example six pieces giving three line strings, and that the EmptyCodes.NULL input still produces an empty list.